The bradetoXML format 2 fragment export still checks chiral and geometric classifications against the old "no class" enum members, which have been renamed to Unspecified. The export needs to keep skipping unset classifications so that export and import agree, and the build has to keep compiling.

When it writes a FragmentData, the export writes the ChiralClassification and GeometricClassification elements only when each value differs from its "no class" member, ChiralClassifications.NoChiralClass and GeometricClassifications.NoGeometricClass. Those enums now use Unspecified as the default member. That is also what the new format-2 fragment import returns when an element is missing or its text is not recognised. So the only correct change is to compare against Unspecified. An unset classification then still produces no element, and a file written this way reads back to the same value.

I keep the omit-when-default behaviour rather than always writing the element. Writing it every time would emit text that ParseChiralClass cannot match, and the file would grow for no gain. GetChiralClassString and GetGeometricClassString probably still have cases for the old names, so they need a look. A round-trip test should pin down both cases: an Unspecified value exports no element and imports back as Unspecified, and each set value such as Abs, Rac or GeoUnk survives export and import.